When opening a file fails, the exception thrown often reports the wrong Win32 error. The message can also be misleading after a VSS fallback attempt. Separately, closing the file leaves a stale handle value around. Failures should report the real reason the open failed, and close should leave no dangling handle state.

The open path reads Marshal.GetLastWin32Error() twice: once to decide whether to try the VSS fallback, and again much later to build the Win32Exception. In between, the code may run the VSS attempt, calls System.IO.File.Exists to build the diagnostic message, and calls DiagnosticsService. Any of these can overwrite the thread's last error, so the exception can carry an unrelated code. I'll capture the error once, right after the initial open fails and before anything else runs. Then I'll use that saved value for both the VSS check and the thrown exception. I considered reading the error again later, but that has the same problem.

In the close path, FileStream.Close() already releases the underlying handle. FileHandle keeps its old non-zero value, though, so the next check against IntPtr.Zero treats it as still live and acts on a handle that is already closed. Setting FileHandle to IntPtr.Zero right after disposing the stream prevents that.

Tests should cover a few cases. Opening a file locked by another process with VSS off should throw with the sharing-violation code. Opening a missing file should report file-not-found. Closing twice should not fail.